The camera scanner class in the Android project has a public layout field named `_layoutl`, with a stray trailing "l". It holds the RelativeLayout that the scanner shows, hides or collapses as scanning starts and stops. The odd name reads like a typo, makes the code harder to search and understand, and is exposed publicly, so other code may depend on it. The field should carry a clean, conventional name. Scanning and visibility behaviour must stay exactly as it is.

The class keeps a public `RelativeLayout _layoutl` next to `_cameraSourcePreview`, `_cameraPreview` and the media players, and sets it from the `layout` constructor argument. The class uses it in several places. When `_isScanRightAway` is true it becomes Visible. Otherwise it becomes Gone. When scanning resumes it becomes Visible again. When scanning stops it becomes Invisible, and the comment there explains that Invisible, unlike Gone, keeps the layout's space in its parent. The trailing "l" is unclear and makes the field look mistyped. Most of the sibling fields already follow the `_name` pattern, so `_layout` is the natural fit.

I want a straight rename and no behaviour change. I'll leave every Visible, Gone and Invisible assignment and the status-change calls exactly as they are. I considered turning the field into a private member or a property, but because it is public, something outside this class may read it, and tightening access would be a separate decision. The smallest safe step is to rename it in place and keep it public.

Since the field is public, I still need to search the rest of the project for `_layoutl` and update every reference, probably the renderer or activity that builds this object. Any leftover use will fail the build rather than misbehave, so a clean compile is the main check. A useful test, if one exists, would construct the object with `isScanRightAway` true and false and check that `_layout.Visibility` ends up Visible and Gone respectively, and that stopping leaves it Invisible.